Changing a question's type in the editor happens silently today, so other parts of the editor cannot react, for example to refresh a view or veto an unsuitable type. Interested code should be told of each real type change and be able to adjust the resulting type.

The questionType setter stores the incoming value and nothing more. No one learns of the change, and no one gets a chance to steer it. I want the setter to raise TypeChanged, but only when the value really differs and a handler is attached. Setting the same type again, or setting it with nobody listening, should stay a plain assignment. I build a QuestionTypeEventArgs from the new value and then store whatever e.QType holds after the handlers run. That lets a handler swap in another type without the setter being called again. If a handler puts back the old type, the field simply keeps it. The delegate for this lives beside QuestionTypeEventArgs. I still need to check that the TypeChanged event in this class is declared with that delegate type.

While I'm here, the image loader builds the path to descrip.png by joining strings with a hard-coded backslash. I'll switch it to Path.Combine. It still loads a fresh image on every call, and the caller still has to dispose it.

Tests should check four things. A differing value raises the event exactly once, carrying the new type. An equal value raises nothing. A handler's change to QType is what gets stored. With no subscriber, the new value is stored as given.